Two problems show up when a client edits an entity and a concurrent server version is merged in before the save. First, any scalar field the user has already changed locally is overwritten by the server value during merge, so the edit is silently lost. Second, if the only change to a child collection is a deletion that empties it, the collection is left out of serialization entirely, so the removal never reaches the other side. Merging should keep local edits, and serialization should carry collection removals even when no items remain. This applies across the entity classes.

Right now `MergeVersions` on `AlertEventSubscription` copies every scalar property from the incoming object: `EventTypeName`, `OwnerCode` and the five `RestrictedBy...` fields. Then it takes the incoming `VersionNumber`. A value the user just edited locally is therefore replaced by the other version's value. Each copy should happen only when the property is not dirty, via `IsDirtyProperty("...")` with the property name. `VersionNumber` is still always taken from the other object. That makes the merge a field-level "local edits win, everything else refreshes". Rejecting the whole merge, or making every caller diff the objects, would be clumsier. A property name misspelled in one of those string literals would quietly turn that guard off, so I have to match each one exactly.

Serialization has a related gap. `SerializeFields` writes field 18 for `SubscriptionDestinations` only when `Count > 0`. If the user removes every destination, the collection is empty but its `RemovedIds` still holds the deletions. Because nothing is written, the receiver never learns about them. The fix is to also write the field when `RemovedIds` is non-null and non-empty. The body presumably already writes the count and then the removed ids. I still need to check that the existing block handles a zero count without trouble and actually emits `RemovedIds`.

The same two fixes go into every entity with this pattern: `BatchInputProcessParameter`, `KeyListValuePair`, `LovMaster`, `PageConfiguration`, `MenuConfigurationElement`, `DocumentRole` and the others. Tests should cover three cases. A dirty property survives `MergeVersions` while a clean one is updated and `VersionNumber` always is. A collection emptied by removals still round-trips its `RemovedIds`. A collection that is null, or empty with no removals, still writes nothing.